The novice guide doesn't walk a new player through the run. The food, block and star block tips don't reliably pop up as those objects come near during play. The closing "good luck" tip never follows once those three have been seen. Panels can stack on top of each other, and the one-second delay before a panel can be closed isn't honoured after the first panel. The tutorial should play out cleanly, one tip at a time.

Right now `Update` only reacts to key or touch input. It uses that input to hide the current panel and set `GameManager.isGameStart` back to true, once `showGuidePanel` has allowed it after its one-second delay. The proximity check in `checkTouchs` walks `GameManager.allBlocks` against `BallSnake.Instance.MainBall`, but I need to confirm it is actually driven every frame during play. The simplest fix is to call it from `Update` whenever `isGameStart` is true, so tips are checked only while the run is moving. Nothing in `checkTouchs` ever asks for `GUIDETYPE.GOODLUCK`. So at its top I check whether `showGuideState` marks TOUCHFOOD, TOUCHBLOCK and TOUCHSTARBLOCK as shown, and request the good-luck panel if so.

That request would fire every frame afterwards. It is only harmless if `showGuide` refuses a type that has already been shown, which I still need to check. Panels stacking is the other risk. A shown panel pauses the game, so `showGuidePanel` returns early when `isGameStart` is false, and that one guard is enough. Separately, `canHideGuide` stays true after a panel is dismissed, so the next panel could be closed immediately. I reset it to false on hide. A test should check that each proximity tip appears once, that good luck shows only after all three, and that two panels never show at once.